The example scene that the tests play does not lay out like the game. Message and confirm boxes, the light grace pick panel and the battle result panels open with nothing to say they sit above the rooms, so they do not cover what is behind them. The player stands apart from the camera-facing props, so walking after turning the view with Q/E ignores the turn. The settings close button is a bare button with no picture. The scene should match the game, so the tests exercise real behaviour: overlays on top, walking along the turned view.

Today the builder makes every panel a plain child object. MessagePanel and ConfirmPanel under ConfirmAndMessage, the Panel under LightGraceProvider, and ResultPanelWin and ResultPanelLose under the battle panel all start hidden, but nothing gives them a sorting place. When they open, they have no claim to sit above the map rooms or the battle screen. In the game each of these is drawn over the rest and blocks what is under it. Here, a click or a screen listing can probably still reach what lies behind them, so tests pass for the wrong reason.

My fix is to give each overlay a canvas of its own with a sorting order. That is how Unity layers UI, and the harness presumably honours canvas sortingOrder when it decides what covers what. I add a small helper next to Hidden that adds the Canvas, sets sortingOrder, and returns the panel, so it chains the way Hidden does. The order matters. The message and confirm boxes get 3, because they can pop up over a result or pick panel. The pick plan panel and both result panels get 2. Moving these objects under some shared overlay parent is the other choice, but the game's scripts find them by path, such as ConfirmAndMessage/ConfirmPanel and BattleRoom/Panel/ResultPanelWin, so the hierarchy has to stay as it is.

The player is the second mismatch. It is built at the root, and Props, which carries FaceToCamera, is built after it. FaceToCamera turns its children with the camera rig, which is why Props/Lamp ends up at 45 degrees after E. Because the player is outside Props, Movement2D's input never picks up the view's rotation. I build Props first and parent the Player under it. Tagged takes the parent, so the Player tag and its components stay the same. But the object's path changes. Anything that looks it up by the bare name "Player" still needs a look, and so does whatever makes the camera rig follow the player. It probably goes by tag, but I should confirm it.

The settings CloseButton is a plain button, while the game's close button is a picture. Wrapping it in the same helper that other picture buttons use keeps the settings panel true to the game. I need to check that the Pictured helper accepts a button that has no text key.

Because the overlays now cover things, the walk through the map has to close them the way a player would. After the battle test button, a message may appear, since the gift it grants can level up and announce it. Then the win panel's button has to be pressed, and the light grace list must be picked from until its panel is gone. SeeMap is then only needed for Spring and Special rooms. Some battle tests also pick up a first-round slash cooldown and a different boss seed, so those expectations change with this. Dropping the language toggle assertion and changing the title animation checks probably belongs to the same pass.

The walking test should pin down the turned movement. Press E first, hold Horizontal, and check that the Rigidbody2D velocity comes out at (0.354, 0.354) to three places, which is the step along the view rotated 45 degrees. After releasing, velocity should be zero. The rig should sit on the player, and the rig and Props/Lamp should both still read 45 degrees.